The deploy code for the control unit documents hard-codes its XML strings inline. The version patterns passed to the compatibility check ("2.0.*.*" for deployment items, "3.0.*.*" for message routing) and the XPath queries for the root elements are written as string literals in each method. When a format version changes or a root element is renamed, every copy has to be found and edited by hand, and they can easily drift apart. These values should be defined once, in a single shared place, and this document manager should use them. Behaviour should stay the same.

The deploy path loads the core items document and then calls ValidateCompatibility with DeploymentSetting.ControlUnitDeployItemsDocument and the literal "2.0.*.*". It loads the message queues document the same way and validates it against "3.0.*.*". Later, the deserialization methods find the root node with SelectSingleNode, using the verbatim XPath strings "//DeploymentItems" and "//MessageRouting". If no node is found, they throw GatewayFatalErrorException. So the knowledge of which format version is accepted, and which element names to look for, lives in bare strings inside this class. Other parts of the project probably depend on the same facts.

The need is maintainability. The version patterns and element paths describe the XML formats, not this class's logic. I want them defined once as named constants and referenced from here. I'll put them on an XmlConstants holder. The names follow the document: DeploymentItemsFmt and MessageQueuesFmt3 for the version patterns, and DeploymentItems and MessageRouting for the XPaths. The "3" in MessageQueuesFmt3 leaves room for other message-routing format versions later. I could have added private constants inside this class, which would be less work. But that doesn't help if other code needs the same values, and it keeps the schema facts tied to this manager. Whether an XmlConstants type already exists, and what it holds, still needs a look. If it doesn't exist, I create it with exactly these four values.

The edge cases are all about keeping the values exactly the same. DeploymentItemsFmt must be "2.0.*.*" and MessageQueuesFmt3 must be "3.0.*.*". DeploymentItems and MessageRouting must keep the leading "//", so the descendant search still finds the root even if the node structure differs a little. If a character changes, every deploy fails at the compatibility check or hits the null-element throw. The constants should be compile-time const strings so nothing changes at runtime. I'm only changing the four literals. The logging, exception messages and null checks around them stay as they are.

For tests, I would pin down that a valid deploy-items document with a 2.0.x version and a message-routing document with a 3.0.x version still load and deserialize. I would also check that a document with the wrong major version is still rejected. A small test that asserts the four constant values directly would catch accidental edits to the shared definitions.